The reduction peak transform no longer builds against the current transform-settings model and calculation-log API. It still refers to the old short names for its peak settings class and peak result enum, and it logs at a detail level the log-level enum no longer has. The neighbouring reduction transforms (peak fit, fit parameter, the statistic reductions) are being moved to the same names at the same time. This transform needs to compile against those APIs again. Its behaviour must not change: which coordinate it reports, its default when no result is set, its units, and the log message it writes.

Right now `ReductionPeakTransform` derives from `XYReductionTransform2<TransformSettingsXYReductionPeak>` and stores its result choice as a `TransformSettingsXYReductionPeakResult`. That enum is used in three places. `GetProperty` returns Y only when the result is Y and otherwise returns X. `GetPeakResult` falls back to X when `TransformSettings.ResultSpecified` is false. The text output picks X-axis units when the result is X and Y-axis units otherwise. The peak log line goes out at `CalculationLogLevel.Detail`. None of these names match the settings classes and log levels the rest of the charting code is moving to. The related files use the longer `MatrixTransformAnalysisTransformsTransformSettings...` names, and `CalculationLogLevel` now has members such as `Detailed` and `Summary`.

My fix is a straight rename: the generic argument, the property type, the return type of `GetPeakResult`, and each enum comparison. The other option is a using-alias that keeps the short names alive in this one file. I'm not doing that, because the sibling transforms spell out the full names. An alias would make this file the odd one out and hide where the settings type really comes from. For the log call I'm using `Detailed`, since that is the level the sibling files use for routine result messages. The peak-found line is exactly that kind of message.

The risky part is the enum members. The old peak-fit enum used `ResultX`, while the new peak-fit enum has a plain `X` member. I assume the new peak result enum also exposes `X` and `Y`, but I still need to check that against its definition. `GetPeakResult` converts the setting in its else branch, and that probably needs the same check. `ReductionPeaks.Max` already matches the member name the peak-fit sibling is switching to, so that comparison stays as it is. Other code that constructs or reads these settings for the peak transform probably needs the same rename, and that still needs a look.

Tests should pin down that behaviour is unchanged. With `ResultSpecified` false, the transform reports the peak's X and uses X-axis units. With the result set to Y, it reports Y and uses Y-axis units. The "Peak Point (...) found at ..." message should still be written at the detailed log level.